Two movie tests in CalmeZo.Tests check too little. One only confirms that playback is off after "click Play" followed by Escape, so it passes even if Play never resumes the movie. The other never checks that Escape rewinds a paused movie. Both behaviours should be pinned down so regressions surface.

The first test pauses the movie and confirms it stopped. It then sends "click Play" and "key Escape" in one step and asserts only that the movie is not playing. If Play did nothing, that assertion would still hold, so the test never proves that Play resumes playback. I am splitting the step. First I send "click Screen", probably to bring the control menu up so the Play button can be clicked, then "click Play", and I assert IsPlaying is true. Then I send Escape alone and assert playback has stopped.

The second test ends after a pause. I am extending it to pin down Escape's effect on position. Before Escape, GetCurrentPosition must be nonzero, which also guards against a vacuous check. After Escape it must be exactly 0, meaning Escape rewinds and does not just pause. No production code changes. I still need to confirm that Escape from a paused movie really resets the position.